Sending a PUT to update an organization without an IsMetricUnitSystem value quietly switches that organization to Imperial units. A client that only wants to rename the organization or change its dealer or locale should not reset its unit system. Leaving the field out should leave the current setting alone, the same way leaving out Name, Dealer or Locale already does.

GeoOrganizationUpdateRequest declares IsMetricUnitSystem as a plain bool, so an absent query or body value binds to false and reads as "switch to Imperial". The class summary even admits that only the string fields can be omitted. I'll make the property a nullable bool so that an absent value stays null, which matches how Name, Dealer and Locale already behave. I'll also reword the summary and the ApiMember description so they no longer call Imperial the default. I'd rather do this than add a separate "was it sent" flag or treat false as "unchanged", because neither of those lets a client set Imperial explicitly.

Whatever applies this request to a stored organization reads the property as a bool today. It probably needs to change so that it skips the update when the value is null and otherwise assigns .Value. I still need to find that code and check it. A test should deserialize a body that carries only Name and assert that IsMetricUnitSystem comes back null. Explicit true and false must still bind to their values.